Several promotion and discount rules in the sale-discount logic give wrong results. An e-commerce sale does not pick up the product's delivery/televendas/web promotions, either the simple one or the quantity one. A product with no maximum discount of its own ends up with no discount at all, when the table maximum should apply. Discount values carry over from one item to the next while items are being revalidated. One branch that undoes an item's discount adjusts the wrong running sum. Prices must follow the configured rules for every sale type.

In GetPromocaoProduto and GetPromocaoPorQuantidadeParaOfertaAoConsumidor, tipoVenda is used exactly as the caller passes it. The product's admin promotions are then filtered by that raw sale type. An E_Commerce sale therefore never matches promotions of type ApenasParaDelivery_Televenda_WebEcommerce, even though that type is meant to cover web sales. I want both methods to normalise the sale type at the start through GetTipoVenda, so that e-commerce is treated as delivery before any filtering happens. I still need to check that GetTipoVenda really maps E_Commerce that way and leaves Balcão and Televendas unchanged. If it does, the existing televendas assertions should keep passing.

In the loop over promosDoProdutoAdmin, descMaxPermitido starts as the table maximum for the promotion's type and quantity. It is then lowered to GetDescontoMaximoDadosProduto whenever the table value is larger. A product that has no maximum of its own probably reports 0, so any positive table maximum gets replaced by 0 and the promotion gives nothing. The fix is to treat 0 as "not configured": the product value should cap the table only when it is greater than zero. Negative values would also be ignored, which is fine. The product value is fetched several times. I could cache it, but I'll keep the change small.

In the loop that goes back over itens after discounts are applied, porcDesconto and descProm are declared outside the loop and never reset. An item that does not set them inherits the previous item's numbers. I'll reset both to 0 at the top of each pass, before the AplicouDesconto check. Separately, the else branch near the top adds PrecoComDesconto × Quantidade to total while it is clearing an item's discount. That amount belongs to the cashback being given back, so it should come out of somaCashbackUsado and not go into total. I still need to look at how total and somaCashbackUsado are used after that block, to be sure nothing relied on the old accumulation.

The tests should pin down three things. First, a product with its own ApenasParaAtendimento promotion at 22% and no product maximum is capped at the table's 15%, so a 40 item becomes 34. Second, the existing table and product-maximum cases still give 8/46 and 6/47. Third, with E_Commerce both lookup methods return the delivery promotions, the simple one and the quantity one.